Several test classes each carry their own copy of the steps that build a tower or trap: tap the item icon, then make a short drag onto the spot. The copies differ only slightly, so a change to how placement works has to be made in each one. Tests should share one way to build on a base or on the road.

Today Levels2To7Tests, TutorialEndlessTests and TowerTests each hold their own copy of the item-bar path and their own builder. Levels2To7Tests and TutorialEndlessTests have a Build, and TowerTests has BuildTower and BuildTrap. Each builder taps the icon under LeftBottom/ItemParent, drags the world pointer from 0.3 in front of the spot onto it, and runs one second. The tower-base lookup is also repeated. The duplication exists because the click control needs a placement to be a touch whose finger moves a little, and each file repeats that. TestGame already holds shared helpers such as EmptyLoadout, so that is where this belongs.

I will take a world position rather than a base index or a Transform. A trap's spot on the road is not a base, and a single signature then serves both towers and traps. TowerBase(i) becomes a public helper next to it. Callers pass TowerBase(n).position. TowerTests keeps its own assertions on the built child or the last trap. The existing level, endless and tower tests should still pass unchanged, and that confirms the shared builder places the same things.